The game's reproducible chances always start from a fixed seed of 0, so every run plays out the same way no matter which seed the run has. The run's seed should drive both these chances and the generated map, so a run can be reproduced from its seed.

Today the static Random class holds a readonly System.Random named Deterministic, constructed with 0, and both Range overloads draw from it. Nothing can reseed it, so the run's seed has no effect on gameplay chances. Meanwhile GeneratedMap still needs the seed string from RandomService and throws NotImplementedException in SeedOf. I make the field a mutable _deterministic and add SetSeed(int), which replaces the generator. I keep the static API rather than injecting an instance everywhere, so existing callers of Range stay as they are.

RandomService calls SetSeed once it is built, using the same FNV-1a hash that the map uses. That hash moves out of GeneratedMap into RandomService.ToInt, because string.GetHashCode changes between runs. The installer binds RandomService as NonLazy so seeding happens early. Where the seed string comes from still needs a look. A test should pin down that SetSeed with the same value gives the same Range sequence, and that ToInt is stable.